The link-swizzle pass no longer builds against the reworked JSON library: it still uses the old field name on the harvested-files tuple and the old way of passing the relative-path option when collecting links. It needs to compile again and keep rewriting project links exactly as before.

Right now the pass walks harvest.AllFiles sorted by the tuple's lower-case fileId, skips anything that is not the user's project, and later, for each file it rewrites, calls LinksParser.LinksFromTree with the named argument updatePathsRelativeToFile: true. The reworked library probably exposes the tuple element as FileId now, and probably renames that LinksFromTree parameter, so both references break the build. I'll sort on FileId. For LinksFromTree I'll pass true by position rather than guessing the new parameter name. That only holds if the second parameter is still the flag that makes paths relative to the containing file, so I need to check its signature before relying on it.

Nothing else in the logic should move. Sorting by file id keeps the processing order deterministic, and the rewrite still covers every matching link in a file. A test should run the swizzle on a sample project and check that links come out relative to their files, in the same order as before.